When a report is reopened from a saved session, a user can email it and then save it. Nothing currently confirms that the save, coming after the email, still writes the PDF to the file the user chose. Mailing may reuse or clean up the generated document, so this path could quietly produce no file. I want automated coverage that guarantees the file ends up at the chosen location.

The existing harness tests already cover a finished skin tour's report. They use `Start(out recorder)`, `ReportOfAFinishedSkinTourAsync`, and recorder hooks like `BusyClosed`, `Mailed` and `SavePath`. What is missing is the stored-report path. That means persisting the subject through `IMainDatabaseService`'s `SubjectRepository`, finalizing and saving the sessions via `AnalysisSessionInventory`, and then reopening the single `ESession` through `IMvxNavigationService` with `AnalysisReportDialogVMParameters` for `AnalysisType.FacialSkinTour`. The risky sequence is email first, save second. Emailing probably writes a temporary PDF or attaches an existing one, and it could delete or move it, leaving the later save with nothing to write. Because no production code changes here, I am pinning the behaviour rather than fixing it.

Before executing anything, I set up waiters for both the dialog appearing and the busy indicator closing, then await them through `Guard`. That way the report is fully loaded before any command runs. I await `recorder.Mailed` before saving, so the email has actually finished. The save target is a fresh name under `FileStructureHelper.TempFolder`, and I assert `File.Exists` on it. That assertion comes right after `SaveReportCommand.Execute()`, so it assumes the save finishes synchronously from the test's point of view. I still need to check that assumption against the command's implementation, or the test could be flaky.